The log-in screen accepts only a username and password. Customers who linked their loyalty account to a social account cannot use it to sign in. Add Facebook, Google and Apple sign-in to the log-in screen. A successful social sign-in should land the linked customer on the home screen, and the next start should log them in silently as usual. If the provider refuses, the page should close, an error should show, and nobody should be logged in.

Today the log-in activity wires only the accedi button and the two recovery links to its click handler. On return from another activity, OnActivityResult handles the thank-you and complete-profile request codes and nothing else. There are no social buttons, so a customer with only a linked social account has no way in. The existing tests cover password log-in followed by silent re-login through v2/loginsilente, plus the form's error paths.

I plan to add facebook, google and apple buttons, labelled through UtilitySocial.convertSocialToString. Each button calls presenter.TapSocial with the matching TypeSocial value; Apple uses apple_dordefen, whose name is unclear to me but which appears to be the value to use. The provider page runs as a separate activity. When it returns Result.Ok under a new SOCIAL_REQUEST code, I call presenter.SocialLogin, so the session goes through the presenter's normal log-in flow and is not handled in the view. That should keep silent re-login working, but I still need to confirm that the presenter stores credentials the same way the password path does. The layout needs the three button ids, and the presenter needs the two new methods.

The tests should pin down both ends of the flow. The Google case should show a token exchange against /oauth2/token, a home screen with the customer's data, and a second session that goes through loginsilente. The refused case, via the Apple button, should show error=access_denied, the "Servizio non disponibile!" dialog, a return to LoginActivity after tapping ok, and no loginstrong call reaching the backend.